The QuickBooks Online service is hard to follow because several helper names no longer describe what the helpers do. The routine that looks up an existing sales document by order number is named as if it uploads or updates documents. The payment setting lookups are named after a "payment type name" and a "gateway method name", but they actually return a QuickBooks payment method id and a deposit-to-account id. Other helpers are misnamed too. The helpers should be named for what they really do, across every file that uses them, with no change in behaviour, so the code is easier to maintain.

In the upload path I first call HandleOrderStateSetAsync. Its doc comment says it "uploads or updates the sales document, payment, and credit note". What it really does is search QuickBooks for a document under the order's custom number, link the order to it, and create a missing payment for a paid invoice. When it returns true, the upload returns early. For sales receipts, GetPaymentTypeNameAsync and GetPaymentGatewayMethodNameAsync read the per-payment-method settings that feed PaymentMethodRef and DepositToAccountRef. Those values are ids, not names, and the invoice payment helper even stores the first one in a variable called bankAccountId. SaveDocumentPaymentMetadataAsync runs after each sales receipt or invoice is created. ApiRequestJsonAsync builds an invoice payment, and LogSalesDocumentUploadAsync logs payment outcomes.

I'm renaming these helpers, not wrapping or aliasing them. The old names would keep misleading whoever reads them, and every caller lives inside the partial QuickBooksOnlineService. The new names are:
- TryLinkExistingDocumentAsync, with a rewritten summary
- GetPaymentMethodIdAsync and GetDepositToAccountIdAsync
- SaveDocumentMarkersAsync
- CreateInvoicePaymentAsync
- LogPaymentOutcomeAsync

The local variables inside the setting lookups get matching names too. The setting keys, the store-scoped lookup, and the sentinel comparison in the payment helper all stay exactly as they are. The debug log text still says "GetPaymentTypeName" and "paymentGatewayMethodName". I'll leave that text alone so existing log searches keep working.

GetPaymentMethodIdAsync and GetDepositToAccountIdAsync are public, so I still need to check whether the IQuickBooksOnlineService interface declares them. If it does, the interface and any outside callers must be renamed with them. The rest of the service needs a sweep for remaining call sites, including the sync routine that calls the payment helper with record.SalesDocumentId. Tests should confirm behaviour hasn't moved. A sales receipt should still get its payment method and deposit account refs from the same settings. An order whose number already exists in QuickBooks should still be linked without uploading again. A paid invoice should still get its payment created.